The headless runner drives the game from stdin, but it has no way to act out the player switching away from the app and coming back. That means focus/pause handling, such as saving on pause or crediting offline earnings on return, can't be exercised. I want a stdin command that takes a duration in seconds. It should simulate the app losing focus and pausing for that long with no frames running, then resuming, and the time spent away must not be counted as frame time.

The main loop sleeps 20 ms per pass. When `now` reaches `waitUntil` and a command is available, it sets `waitUntil = now + Run(command)`. `wait` returns its seconds, so frames keep running while it waits. Nothing sends the application lifecycle messages. I'll add a `pause SECONDS` case to `Run`. It sends `OnApplicationFocus(false)` and `OnApplicationPause(true)` through `Engine.SendToAll`, then blocks the thread for the duration. After that it sends `OnApplicationPause(false)` and `OnApplicationFocus(true)`, in the reverse order, and returns 0. Blocking inside `Run`, rather than returning the duration the way `wait` does, is what guarantees that no frame runs while the app is away.

The catch is that the loop probably measures each frame's delta against `last`. If `last` isn't touched, the first frame after the pause would see the whole pause as one huge `deltaTime`. That would credit the time through the frame path instead of through the game's own pause logic. So after any command runs I reset `last` to the current clock time. For ordinary commands this costs next to nothing. The doc comment also needs `pause SECONDS` added to the list of commands. The seconds are parsed with the invariant culture, the same as `wait`. A test should pin down that the pause and focus callbacks arrive in that order, and that no frames tick during the pause. It should also check that the next frame's delta is small while whatever the game saves or credits over the pause still shows up.